The otherhalf game (e012_otherhalf) still pulls in the shared HolaHome and HolaHome.model namespaces only for a couple of enums: the fish group kinds and the fish positions. That ties the game to a library it otherwise does not need, so it cannot build or ship on its own. The game should compile and behave exactly as before, including dragging and dropping fish groups, without any dependency on HolaHome.

Today this engine imports HolaHome and HolaHome.model and uses FishGroupType and FishPosition from there. It fills totalFishGroupArray with FishGroupType.lock_icon for the lock array, and falls back to FishPosition.top for oldGridFishIndex. Sizing totalFishGroupArrayCounter from System.Enum.GetValues(typeof(FishGroupType)) means the local enum has to keep the same number of members. The comments say shift maps to 2 and lock to 3. I plan to define both enums inside e012_otherhalf, in the order free, rotate, shift, locked and up, right, bottom, left. That keeps every integer cast the same, and I drop the two usings. I rename lock_icon to locked and top to up, since those read better in a game-local enum, so the two references here change with them. The other option is to keep the external assembly just for two enums, but that is exactly the coupling I want to get rid of.

The fish group's Shift method is also taking a second boolean, probably from a helper that used to live on the HolaHome side. Both drag-end paths, the drop back onto the group's own grid and the drop onto the destination grid, now pass true. I still need to check what that flag controls, and whether other callers of Shift should keep the default. Every other file that still references HolaHome in this game needs the same cleanup. A test should check that the lock group still lands at index 3, that the fallback position is still index 0, and that a drag followed by a drop still shifts and animates the group.